The solution no longer compiles because `time.track.utils.Shared` is now a class, not a namespace, and many pages and logic files still import it as a namespace. Every consumer should build again. Files that use its helpers unqualified should keep doing so, and files that never used it should drop the import. This clears the build break and the stale clutter.

In `Core` and many portal pages, the file imports `time.track.utils.Shared` with a plain using directive. That only works for a namespace, and `Shared` is now a class under `time.track.utils`, so the compiler rejects every one of these imports. I could rewrite each call site as `Shared.Member`. A static import is less churn, though: the member calls keep their current unqualified form. So in files that actually call `Shared` members, like `Core`, the report pages and the grid pages, I switch to a static import. In files where the import was only leftover noise, I delete it. Telling the two apart means checking each file for unqualified uses. The compiler will flag any file where I wrongly delete the import.

`Core` also declares `private readonly Logic _logic;`. It probably conflicts with or duplicates a declaration in another part of the partial class, or it is unused. I still need to confirm which before removing it. No behaviour changes here, so a clean build of the whole solution is the real test, along with a quick run of the existing tests that touch `CheckMovementToAdd`.